The work item client has no way to fetch short work item summaries. Callers cannot search a project area by text (a work item's summary or its number) with the option to limit results to items the logged-in user owns and to include resolved items. They also cannot turn a list of work item numbers into summaries. UI pieces such as pickers and lists that only need a page of lightweight rows need both lookups, paged by start index and page size. A list of numbers that contains empty entries should still work.

The client interface already offers paged result sets by stored query, template listing and template instantiation. Each implementation wraps a REST call in RestServices.Run and gets the service from the project area's parent repository or from a given repository. The REST service interface is gaining postWorkItemSummaries, which takes a ParmsGetWorkItemSummaries carrying startIndex, maxResults, ids, text, projectAreaItemId, currentUserOnly and includeResolved. What is missing is a client-side entry point, so UI code can reach it only by going to the REST layer directly.

I'll add two GetResults overloads to the interface and implement them beside GetWorkItemTemplates, following the same RestServices.Run pattern. The first overload is the text search. It takes a ProjectAreaWorkingCopy, fills text, the project area's item id and the two flags, and calls the service of projectArea.Parent. The second looks items up by number and takes an ITeamRepository, because a set of ids need not belong to a single project area. I could have made one method that takes the whole parameter object, but two overloads keep callers away from the REST DTO and make plain which fields go together. The wire parameters stay shared, so the server-side handling is probably one endpoint with two modes. I still need to confirm how it picks between them, whether by ids being non-null or by text being set.

For the id lookup, callers will likely hold nullable numbers, for example rows whose id is not yet known. So the method takes int?[], skips nulls and treats a null array as empty. maxResults is raised to at least the number of ids, so a small page size cannot silently drop requested items. That means the maxResults the caller passes is only a lower bound in this mode.

The service interface and the parameter class live elsewhere and are changing together with this file. Any other implementers of the client interface, such as test doubles, will need the two new members. A test should check that null entries are dropped and a null array yields empty ids, that maxResults becomes the id count when the id count is larger, and that the text overload passes the project area item id and both flags unchanged to the repository of that project area.